The device management admin page still reaches the shared AldaRaFun helpers under their older names for request reading, numeric parsing and setting session values. The rest of the admin code is moving to the AldaRa-prefixed names. This page has to follow so the project builds against one consistent helper surface. Its visible behaviour must not change: listing, paging, the add/edit form, saving and deleting devices should all work exactly as they do now. Numeric request fields must still be forced to numbers before they reach any SQL text.

Today this page reads every incoming value through AldaRaFun.FunRequest. It coerces numeric ones with AldaRaFun.FunGetNum. In the default listing branch it stores the page href with AldaRaFun.FunSetSesVal. The delete branch parses CallalorId to a number and concatenates it into a delete statement. The save branch parses Lb, Zt, Qy, Zj and Fs as numbers, takes Mc, Bh, Ip, Dk and Bj as text through SqlText, and picks update or insert depending on whether the parsed Id is above 0. The add branch loads an existing row only when the trimmed Id parses above 0. The status and points dropdowns mark an option selected when FunGetNum of the stored value equals the enum value. The listing computes the page from PageNow, treating 0 as page 1, and shows status names through Enum.GetName on the parsed Zt.

The reason for touching the page is consistency. The helper methods are probably being renamed to AldaRaRequest, AldaRaGetNum and AldaRaSetSesVal across the project. The companion edits to the email template page, the member settings code and the page generator switch to exactly those names. If this page keeps the Fun-prefixed calls, it either breaks the build or keeps the old names alive as a parallel surface. The point of the rename is to avoid that.

I am doing a straight one-for-one substitution, not restructuring the page. I could tidy the repeated AldaRaGetNum calls on Zt, or hoist the twice-parsed Id in the add branch into a local. Either would mix a behavioural edit into a rename and make review harder. I also leave alone the calls the other files leave alone: FunGetSesVal, FunTsxx, FunAnBackHref and AdminRightTop. Sibling files still call FunGetSesVal under that name, so renaming it here alone would be wrong.

The edge cases are the ones the parsing already covers, and they must survive. A missing or non-numeric CallalorId still has to become a number before the delete statement is built, and before the update's where clause. An Id of 0 or garbage must still fall to the insert path rather than an update. A missing PageNow still has to read as 0 and then become page 1. The comments above several of these spots still mention FunGetNum by its old name. They describe the same behaviour, so they are not wrong in substance, but a later sweep should align them. I also need to confirm that the new helpers have the same signatures and return types as the old ones. AldaRaGetNum in particular has to return something comparable with == against an int and usable with .ToString(). Otherwise the dropdown comparisons or the SQL concatenation would change meaning.

Beyond this page, any remaining callers of FunRequest, FunGetNum and FunSetSesVal elsewhere in the admin area need the same treatment. That is probably also true of FunToString and CallalorOver, which the companion files move to AldaRaObjectToString and AldaRaOver. The enum namespace change in sibling files may affect how AldaRaEnum.OpenClose and AldaRaEnum.BeltedorJfZjZt resolve here. I should check that those references still compile.

A test should pin down that the page builds and renders the list with the same paging when PageNow is absent. Saving with an Id above 0 must issue an update, and with 0 an insert. Deleting with a non-numeric CallalorId must produce a numeric id in the SQL. The status and points dropdowns must preselect the stored value when editing an existing device.